The shop screen no longer builds: `Context` is now a class rather than a namespace, and a shop item's missing dependencies are now reached through a method instead of a property. The "blocked" dialog must still list the upgrades a locked item needs.

This script imports `Branovia.PotatoBaron.Library.Common.Context` as a namespace. It uses names such as `LocaleHelper` and `UpgradeShopItemsContainer` unqualified, which probably come from there. Now that `Context` is a class, that directive fails to compile. `using static` brings the class's static members into scope, so every call site keeps working unchanged. Writing `Context.` in front of each use would also work, but it touches far more lines. The same one-line swap is needed in every file that imported the old namespace, including the locations, achievements, shop views, game and money scripts.

The blocked-item dialog reads `MissingDependencies` on the container entry for `item.Purchase`. That member is now the method `GetMissingDepencies()`, probably because it is computed from the current purchases when called. I keep the spelling that the method has. I keep the rest as it is: each missing id is mapped to its localized `NameKey` text and joined with ", " into the dialog's format argument. A test should open a locked item with one missing dependency and with two, and check that the message names exactly those upgrades in that joined form.